Several gameplay scripts carry casts that do nothing. In `Item`, the particle colour setup casts `data.DarkColor` and `data.LightColor` to `Color32` before passing them to `RandomParticleColor.SetColors`. These casts add noise and editor warnings. They should go, and the particle colours must stay exactly as they are.

When `Item` sets up an effect, it gives every `RandomParticleColor` on it an array holding the data's dark and light colours. If the effect's first child also has that component, the child gets only the dark colour. Both arrays are `Color32[]`, and every element is cast to `Color32` by hand. The element type of the array already forces that conversion. The values are probably `Color32` already, or a type with an implicit conversion to it, so the cast should add nothing. I will check the declared type of `DarkColor`/`LightColor` to make sure the implicit path gives the same result.

This belongs to a wider tidy-up of the same kind: the `float` cast in `MovesBar`, the `Instantiate` cast in `Cell`, one cast in `DecorationArrow`, the `Vector3` cast in `StraightBomb`, and a temporary in `ColorItem`. I am not changing any control flow. A check should confirm that the particle effects still show the same dark and light colours, and that the secondary child effect still gets only the dark one.